Calling DeepClone on an inspection duty (DurchgefuehrteKontrolleTaetigkeit) throws a NullReferenceException instead of returning a copy. Copying an inspection should give a full, independent copy that compares equal to the original, so callers can duplicate inspections safely.

Right now DeepClone calls base.DeepClone() and casts the result with "as" to DurchgefuehrteKontrolleTaetigkeit. The comment there already says this only works if the base clone produces the runtime type. The base class most likely builds a plain DurchgefuehrteTaetigkeit, so the cast yields null and the KontrollArt assignment throws. I could make the base clone virtual or type-aware, but that changes shared code. The smaller fix is to start from MemberwiseClone on this instance and then deep-clone the reference members myself. That means also handling the base's AuftragStatus and Werte, which I copy null-safely, with Werte cloned item by item into a new list. StartOrt and Taetigkeit stay dereferenced without null checks, as before, and EndeOrt stays optional. I still need to confirm that the base DeepClone copies nothing else that a member-wise copy would share. A test should assert that a freshly built inspection equals its DeepClone.